In the 4DOF results table, the zero-range wind drift correction is computed in the wrong unit system, so windage columns come out wrong when the shot is entered in US standard or metric units. The drift should follow the units actually entered, so HUD and table windage can be trusted.

When building the mapped table, each row calls Hud4DofCaluclationResult.WindDriftCorrection. It passes the input units and range units by mapping UserInput.UnitsOption and RangeUnitsOption, where an option of 0 means UsStandard and anything else means Metric. The UnitOfMeasure enum has UsStandard first and Metric after it, so that mapping looks natural. My reading, which I still need to check, is that the 4DOF input probably encodes these options the other way round, with 1 meaning US standard. If so, every zero-range correction is computed with the units swapped, and yards, feet per second and inches are treated as metres, metres per second and centimetres. The fix is to make option 1 map to UsStandard for both unit and range options. I am not adding a conversion step, because the options are what drift from the enum. ZeroRangeOption == 1 stays as it is.

Other code that reads these options, such as GetWindage and the storage helpers that fill FourDofInput, should be checked for the same assumption so the table and the HUD agree. A test should pin down the behaviour in MOA with English units, a fixed muzzle velocity, a fixed zero range and a crosswind. The solution should be valid, and the come-up should rise noticeably with range. Doubling the wind speed should roughly double the drift. A unit swap would break these proportions.